Some progress in the main menu and mode screens is lost on restart. A claimed time bonus, bought normal or advance packages, a league unlocked with gems, and a won cup reward all update the in-memory game data but are not persisted right away. After a restart the player can be offered the same time bonus again, or can lose packages and unlocks they paid for. Each of these should survive a restart as soon as it happens.

Right now UIMain increments GameData.indexOfTimeBonus when a time bonus is claimed, and AdvancePackageCount or NormalPackageCount when a package is bought, but it never calls GameData.save(). UIChooseMode sets GameData.IsUnLockMode after the gem cost goes through, and handles the cup win and bracket reset, also without saving. The currency goes through Platform and is probably persisted there, so a restart can leave the coins or gems spent while the data they paid for is gone. I will call GameData.save() right after each of these mutations. For the cup path I put a single save after the switch that resets the bracket, so the reward and the cleared bracket are written together. A central save on scene exit or pause would be the other option, but it misses crashes and kills. Saving at each mutation is small and local.

The tests should pin down this behaviour by calling GameData.load() before the assertions, as a restart would. In the main menu tests, after the bonus is claimed, IsTimeBonusWaitClaim must be false. After the two purchases, NormalPackageCount + AdvancePackageCount must equal 2. In the championship tests, the unlock and the cup reward and bracket must still hold after reload.